The terrain cutter keeps its own private helper for the distance from a point to a line segment. Other code needs the same calculation, and a second copy can drift out of step with the first. The cutter should use one shared point-to-segment distance, so that terrain cuts and other segment checks agree. Cutting behaviour must not change.

Right now the span builder tests each cell centre with the private `SegDist`. For each column at centre `xc` it marks a row as cut when the row centre is closer than `r` to the segment from `la` to `lb`. `j0` and `j1` record the first and last rows that meet that test. `SegDist` projects the point onto the segment and clamps the projection factor to between 0 and 1. When the segment's squared length is at most 1e-8, it falls back to the endpoint `a`. I want a single home for this maths, so I am calling `Bullets.DistanceToSegment` and deleting `SegDist`. Keeping a second copy invites drift.

The risk is that the shared helper behaves slightly differently. I still need to check its clamping and its handling of a zero-length segment, since a cut with `la == lb` must still act as a circle around `a`. I also have to confirm it takes the same argument order, point first and then the two ends. A test should pin down both cases. A slanted cut should mark the same rows as before, and a degenerate cut should behave as a radius check around the point.